The pickling, ferment and dosing cards each carry their own copy of the stirrer-toggle click logic: read the live valve, request the opposite state, keep it in the monitor, and write a USER log. Those copies can drift apart. All cards should behave identically, matching the ascent card.

Today the pickling card's click handler does everything inline. It asks `DeviceManager.Mains[mData.MainId].GetValveStatus` for the stir valve and picks status 0 if the valve is open, 1 otherwise. It then calls `PicklingData.ChangeStatus`, calls `MonitorManager.KeepPickling`, and logs "打开搅拌" or "关闭搅拌" with "[酸洗桶N]". The ferment and dosing cards repeat this with only the data table, the keep method and the tank label changed. `CardView` already holds the shared stir-label painting, so it is the natural home for one static helper. The helper takes the main id, stir number, tank name, a status setter and the keep call, so each card shrinks to one line. I prefer this over a base class because the cards differ only in those few pieces.

Behaviour must not change. The order stays read valve, set status, keep, log. The log text must come out the same, so the brackets move into the helper and the caller passes just "酸洗桶N". Exceptions still surface inside each handler's existing try/catch. The ferment card now qualifies `LineCore.MonitorManager`, and the helper needs `using System` for `Action` and `Func`. The ascent card probably still needs a look. A test should pin the inverted status for both open and closed valves, the call order, and the exact log string.